Tanks in a match ignore the garage. A player chooses a tank colour and a decoration with its colour in the garage, but once they spawn in a match every client shows the tank without them. The match should show the human's saved colour and decoration the same way on all clients, and the decoration should come back when the tank respawns after being destroyed. Bots and the garage preview stay as they are.

Right now a human tank is instantiated with only { level, true }. OnPhotonInstantiate reads CurrentLevel and _isHuman from that, and nothing downstream ever calls Display.SetColor or Display.SetTankDecoration. The garage preview does call them, but remote clients can't read the local Progress. So the choices have to travel in the instantiation data: colour, decoration and decoration material, as indices 2 to 4. The spawner builds that array, and it clamps a negative stored material to 0 the way the preview does. Player stores the three ints and applies them in Start, only when _isHuman. Bots get no data, so they have nothing to apply. Sending an RPC after spawn would also work, but the data array is already there, it is free, and late joiners get it too.

Respawn is a separate case. Dying apparently removes the decoration, since the test expects no TankDecoration after the kill. So I reapply the decoration in the respawn path next to SetVisible(true). The colour is probably kept on the renderers, so I only re-set the decoration, though that assumption is worth checking. The test should set up Progress with a colour and an unlocked decoration and colour. It should check that the decoration sits under DecorationPoint_Top with the right material colour and that the tank renderer has the chosen colour. Then it kills the tank, checks the decoration is gone, runs past the respawn and checks that it is back.